The composition round-trip test re-imports its own export by reinitialising the whole import facade and loading the files back into DD0, the dictionary it exported from, and then compares against that. So it does not show a clean import into an untouched dictionary, and it differs from the other round-trip tests, which use a fresh named DD. Separately, two tests run the same export-and-reimport cycle of the Ctl module only to check different things. I want the composition check done against a fresh DD. I also want the value check and the constant-name check in one round trip.

Today the composition test ends with a second pass. It calls ImportAndOptionsFacade.InitFacade with the bin folders, then RunImportStrList over every .arxml in the components folder, then ImportShutdown. It then compares the SwComponentPrototypes and Connectors under Top from SavedPool(0) against what was imported first. Both sides come from DD0. The second import overwrites the very dictionary the export came from, so the test cannot tell a faithful import from one that merely left the earlier content in place.

I want that second pass to go into its own dictionary, the way ExportCtlAndImportIntoFreshDD already does for the Ctl tests. I create DataDictionary(21) and name its root "FreshComposition". Then I construct DataDictionary(0) again, probably so that DD0 stays the default working dictionary while the import is aimed elsewhere. That intent is not obvious, so I should check it against the helper. Instead of the facade I use an Import instance with ImportOptions.DestinationDD set to "FreshComposition". I call RunImport with the file array and then Shutdown. The message check stays the same: nothing new may appear in MessageServer.Messages after the recorded count.

The comparison needs care. The fresh pool comes from SavedPool(21), and any reference it serialises carries "//FreshComposition/" where the original carries "//DD0/". Connectors and prototypes refer to other DD objects, so a plain JSON compare would fail on paths alone. I serialise the aggregated pool once and replace "//FreshComposition/" with "//DD0/". Then I parse it back into a JsonNode and take Top's containers from that. The replacement is a plain text swap over the whole JSON. A name that happened to contain that exact substring would also be rewritten, but the root name is mine and distinct enough.

The second part is the Ctl tests. AnApplicationValueIsReadBackAsTheSameValue exports Ctl and imports it into DD 19, "FreshValues", only to read Gain and Curve. The constant-name test does the same cycle into DD 20, "FreshNames". I fold the value assertions into the names test and rename it TheModulesOwnExportImportsAgainWithTheSameValuesAndTheConstantsTheDDNames. The gain Variable there is already connected for GetInitConstantName, so I can call GetValue on it directly. Curve gets its own Variable, connected at //FreshNames/Pool/Variables/Ctl/SHC/Curve. The comment also sheds its parenthetical history notes, which do not belong in a test.

What the tests must pin down stays the same. Gain reads back as exactly 12.5 through the LSB 0.5 scaling. Curve reads back as 1.5, 2.5 and 50. GainInit stays the init constant name, and the import yields no messages. In the composition test, a fresh DD must hold the same prototypes and connectors under Top as the first import, once the path prefix is normalised.

DD slot 19 is then unused by these tests. I should check that no other test relies on "FreshValues". I should also check that no other test still depends on the facade being reinitialised at that point in the composition test.